The drawing code for the node's level indicator dot wraps int values in explicit float casts when it builds the SizeF for the outer and inner ellipses. The casts add clutter and help nothing. The code should read cleanly and render exactly as it does now.

The method fills a white outer circle whose size is set by the int `diameter`. It then fills an inner circle in `LevelColor` whose size is set by `innerRadius`. Both `SizeF` constructions cast each int to float explicitly. C# converts int to float implicitly, and the values (13 and 9) are exactly representable, so the casts do not change the result. I'm removing them to cut noise and match the cast-free style elsewhere in the file. The other casts stay: the `(int)` truncations when the inner point is built are meaningful, because the comment says the inset is truncated to whole pixels.

Behaviour must not change. The outer and inner ellipse sizes and positions, including the 2 px inset and the Gonzo offset of 9f, stay the same. A rendering comparison of the port indicator before and after would show that. I should also check whether other files touched in this cleanup depend on any of these casts.